The custom menu renderer's separator drawing passes Double values to Graphics.DrawLine, which the project's stricter type checking (probably Option Strict) rejects. The renderer should build cleanly under those settings and keep drawing dark-theme separators exactly where they are drawn today.

In clBTRender's separator override, when the dark theme applies, I draw a vertical or horizontal line with temaSelezionato.menuItemSeparator. The midpoint comes from e.Item.Width / 2 or e.Item.Height / 2. In VB the / operator yields a Double when both operands are Integer. DrawLine has Single and Integer overloads but no Double one, so the call depends on an implicit narrowing conversion. Stricter type checking refuses that conversion. The other coordinates are literals or Integer expressions, and those widen to Single without trouble.

I am wrapping each halved value in CSng. That picks the Single overload and keeps the fractional midpoint for odd sizes, such as 2.5. Using integer division with \ would also compile, but it truncates and could move odd-sized separators by half a pixel, so I am avoiding it. frmTT's short separator uses the same ClipRectangle.Width / 2 form and needs the same fix. Several other files probably need their own strict-typing cleanups as well. To test, I will confirm the project builds, and that separators keep their positions, for example x = 3 for a width of 6.